The LOD selection code holds the camera-to-object distance in a local named distanceSqrt. It is actually the plain, non-squared distance, and a comment has to warn readers about it. The misleading name invites someone to compare it against squared thresholds or to square the level distances. Rename it so the code says what it means.

In both LOD update paths the local distanceSqrt is set from Vector3.Distance, so it holds the real Euclidean distance, not a squared one. It is then checked against lodStructs[iLoop].distance with a strict less-than. The first level whose distance is larger wins, which is why levels need to be ordered nearest first. The comment in the first method opens with "Despite the name" because the name is wrong. That is a trap: a future "optimisation" could switch to sqrMagnitude to match the name, or change the thresholds, and that would silently break LOD selection.

One option is to keep the name and make the value truly squared with sqrMagnitude, comparing against squared level distances. That would change the data and how lodStructs distances are read, which is risky. I'll do the smaller thing: rename the local to distance in both methods, and trim the comment to drop the "Despite the name" caveat while keeping the ordering note. Behaviour stays exactly the same: same computation, same strict comparison, same loop. A test only needs to confirm that the chosen LOD level for given camera positions is unchanged.